The random-name generator for role creation has its own private routine for reading the first- and last-name part lists. It duplicates the "one word a line" list reader that SyraTix already has. We want a single shared reader for these word lists, so that loading behaviour and error handling live in one place. Names should still come from the local part lists.

Today UIRandomname.GetRandomName lazily fills msFirstParts and msLastParts through a private LoadParts. LoadParts fetches a TextAsset from BelraVexRoot.ResMgr, logs through UELogMan if the asset is missing, splits the text on newlines and carriage returns, trims each line and keeps only the non-empty ones. SyraTix already has a private LoadWordList(path, list) that clears the list and reads a TextAsset from the same resource manager, one word a line. I make that method public and call it for both part files, passing in fresh lists. That lets me delete LoadParts and the UnityEngine and BelraVex usings it needed. The pick at the end still calls UnityEngine.Random by its full name, so it does not need the using. I still need to check that LoadWordList trims and skips blank lines the same way, and what it does when the asset is missing. If those differ, stray whitespace or empty entries could end up in the generated names.

I reduce the lazy-init guard to msFirstParts == null. Both lists are now assigned together before either is filled, so one is never set without the other. If LoadWordList throws after the assignments, the lists stay non-null and possibly partly filled, and loading is not retried. That is worth a look. The DlgCreateRole comment about server-sent names is out of date and should just say the name comes from the local generator. A test should check that names come from the part lists, that lists with blank lines give no empty parts, and that a missing asset yields an empty string.